Removing the last score by double-click is only tested on a freshly filled list. It is not tested right after another score has been removed. Removing the last entry leaves the list's current position past its end. This case should be tested after a prior removal, so a regression in that sequence gets caught.

Right now DoubleClickLastScore_RemovesIt is its own test. It adds 70, 85, 90, 65, 100, double-clicks index 4, and checks that four scores remain with "Total Observations: 4". The test just before it already removes a middle score. It leaves 70, 90, 65, 100, a count of 4 and "Mean: 81.25". Neither test covers removing the final element after the list has already changed. That is where the list's position ends up past its end, which is the state most likely to break.

I'll fold the last-score case into the end of that earlier test and drop the standalone one. After the first removal there are four entries, so index 3 is the last. Double-clicking it should leave 70, 90, 65 and "Total Observations: 3". I'll add a short comment on why this step matters. The test pins down the remaining list contents and the observation label after both removals in sequence.